The debug menu's visibility and its button wiring depend on an explicitly namespace-qualified Saga.Debug check. The menu should instead follow the engine's standard debug-build flag, so the debug buttons appear and respond only in development builds and never in release builds.

Today the menu setup calls Saga.Debug.isDebugBuild twice. The first call decides whether debugMenu is active. The second decides whether ButtonStatus, ButtonSkillCharge and the other debug buttons get onClick listeners. The comment's guarantee is that keys never fire in release builds, and it rests entirely on that one flag. The explicit Saga prefix ties this screen to a project-specific Debug type. I want the check to come from the engine's own build flag, probably because that wrapper is being retired or should not own this decision.

I will write plain Debug.isDebugBuild in both places, not a fully qualified engine name. The catch is that this code sits inside namespace Saga. While a Saga.Debug type still exists, the unqualified name binds to it first. I still need to check the file's using directives and whether Saga.Debug remains, so that the name resolves to the engine's Debug without ambiguity. A test should pin down two things: in a release build debugMenu is inactive and clicking the buttons does nothing, and in a debug build it is active with every listener attached.